In the integer input dialog, the number keyboard can't enter every character the field accepts, and typed text is sometimes ignored when nothing has been scanned yet. Users should get a plain text keyboard without suggestions, and manual edits should always register unless they match a real scan.

Right now the edit text's InputType is ClassNumber with NumberFlagSigned. On many keyboards that numeric pad cannot produce some of the characters in _allowedChars, which the AllowedCharInputFilter accepts. Switching to ClassText with TextFlagNoSuggestions gives a full keyboard while keeping autocorrect from inserting words. The filter is still set after InputType and still limits what gets in, so validity stays with it. I still need to check that Enter and Tab are kept out the way the nearby comment says, since that comment was written for the numeric type.

The text-changed handler returns early when newText equals _latestScannedText, so it does not overwrite NumberSource.Barcode. If no scan has happened, _latestScannedText is probably empty, or maybe null. Then clearing the field to an empty string matches it, and a real user edit is skipped. Requiring _latestScannedText to be non-empty before comparing fixes this. A test should check that clearing the field with no prior scan goes through normal handling, and that text equal to an actual scan is still skipped.